The credit note type maintenance shows messages that are generic or don't fit the situation. Its display name is a catch-all "system master" string instead of naming credit note types. Its duplicate-key, concurrent-save, already-deleted and still-in-use errors each use their own string IDs, and sibling maintenance modules (race, posting account group, price category, member type) use yet other IDs for the same cases. Users see inconsistent wording from screen to screen. Credit note type should identify itself by its own name and report these standard failures in the same shared wording the other maintenance screens use.

CreditNoteTypeCommand sets myDisplayName from BaseStringId.SystemMaster, so every message that includes the display name says something generic rather than naming credit note types. The delete path reports a missing row with TheItemHasModifiedByOtherUser. That ID also covers a DBConcurrencyException during the actual delete. The save path uses RepeatedItem for a primary key clash and TheItemModified for a concurrency failure. The in-use case, MissingMasterDataException, uses InUsedItemCannotDelete. None of these IDs is shared with the race, posting account group, price category or member type commands, which each have their own ad hoc IDs for the same four situations.

The underlying problem is that each maintenance command picked its own localization keys. I'm moving all of them to a common set: ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted, ErrorDeleteData_DataRowWasDeleted and ErrorMissingMasterData. Each command also gets a per-entity display name, which here is Code_CNType. I could add a better-worded string under the old credit-note-specific IDs instead, but that keeps the duplication and the drift between screens. Reusing shared keys means one translation per situation.

The format arguments have to line up. The duplicate message still gets the display name and key text. The missing-master-data message gets the display name, the credit note type and the dependent table's display name. The two delete-conflict cases and the save-concurrency case pass no arguments, as before. The new shared strings probably expect the same placeholder order as the ones they replace, but I still need to look at the resource definitions to confirm that for every language. Other call sites and resource entries that use the old IDs also need a look before those IDs are dropped. Exception types and the inner exception passed along on save stay as they are.

A test should make each of the four failures happen for a credit note type and check the message. A duplicate CNType insert should give the ErrorDuplicateMasterData text with "Code_CNType" wording and the key. Deleting a row that is already gone should give the ErrorDeleteData_DataRowWasDeleted text. Deleting a type that another table still references should give ErrorMissingMasterData naming the dependent table. A concurrent update conflict should give ErrorSaveData_DataRowWasUpdatedOrDeleted.